The routine that colours the newest row of the news grid by its news type (flash, special or normal) creates drawing objects on every call that are never used or disposed. On a busy news feed this wastes graphics resources and may leave the application sluggish. In addition, in a later matching loop, an entry that matches but does not trigger the early success return still falls through to the code that marks it for adding. It should move on to the next candidate instead, so the add flag is not set wrongly.

The top of the colouring routine reads sNewsType from the first row of m_DataGridViewNews and sets that row's DefaultCellStyle back and fore colours for modes 2, 3 and 1. Alongside that it builds a StringFormat and, in each branch, two SolidBrush objects from the same colours. Nothing reads them and nothing disposes them, so each call allocates brushes that wait on finalization. Since the grid style properties already carry the colours, I am deleting those allocations outright rather than wrapping them in using blocks; disposing objects nobody needs would just keep dead code around. The colour assignments and the catch-to-FAILURE behaviour stay as they are.

Further down, inside nested loops, there is a branch where a condition returns CGlobalVariables.SUCCESS. When that condition is false, execution drops out of the inner blocks and reaches l_nAddFlag = 1. That branch is probably the "already have this item" path, so falling through treats a matched entry as new. Adding a continue after the if makes the loop skip to its next iteration once the match is handled. I still need to confirm which loop the continue binds to, and that nothing after the inner blocks in that loop body has to run for matched entries.

A test should cover every news type and check that the first row's colours still match FlashNews, SpecialNews and OddRow settings. It should also feed an entry that hits the matching branch without returning SUCCESS, and assert that l_nAddFlag is not set for it.